Three test classes each carry their own private copy of the code that drives a run: finding the live target, measuring the marker's angle to it, tapping, timing a hit or a miss, and failing a run. The copies disagree. One FlowTests helper ignores whether a target is active, MenuTests taps at fixed coordinates and judges a hit by an angle under 5°, and MenuTests' fail-run waits for the marker to run out on its own. The test driver should offer one shared way to hit, miss and fail runs, so every suite drives the game the same way.

Today RunTests defines private static helpers. Yaw converts a position to a heading with Atan2(x, z). Target picks the highest active Energy under s.em, and the highest matters because the previous target may still be disappearing. Ahead gives the degrees the marker still has to turn in its spin direction, using bud.isCWTurn. Tap taps the screen centre and advances one frame. TapAt(s, shortOf) steps frames until the remaining angle, less shortOf, falls between one and two frames' turn at bud.runtimeSpeed. It then runs a partial PlayerLoop.Frame to line up exactly and taps. If the block panel appears first, it stops, and if the marker never arrives after 1000 frames it fails. This is the most precise of the three helper sets, because it places the marker exactly where the test asks instead of guessing within a tolerance.

FlowTests has its own Hit, which watches for a zero crossing of the angle with a tolerance of half a frame's turn and accepts a beforeTap callback. Its Miss waits 0.3 s and then for an angle of at least 30°. Its FailedRun builds on Miss. FlowTests' Target does not filter on activeInHierarchy, so it can pick a disappearing target. MenuTests has yet another Hit, with hard-coded tap coordinates (540, 960) and a threshold of 5°. Its FailRun relies on the marker reaching the fail area by itself within 15 s. Three ways to do the same thing makes tests fragile, and each fix has to be made in three places.

I'm moving RunTests' versions into the static Play driver, since every suite already goes through it. Target, Ahead, Tap and TapAt become public, Yaw stays private, and System.Linq is needed there for Where and OrderByDescending. FlowTests' collection test needs to seed Random and set leafIdleFlapLeft in the frame that reads the tap, so TapAt gets an optional Action beforeTap. It runs after the lining-up partial frame and right before the tap. That keeps FlowTests' hook without keeping its separate zero-crossing search. I considered promoting FlowTests' Hit instead, but its tolerance-based timing can't express "60 degrees short" or "3 degrees short", and RunTests depends on those.

I'm also adding a shared FailRun(s, hits = 0). It clicks Start, makes `hits` clean hits with TapAt(s, 0f), waiting 0.4 s after each so the hit target is gone before the next aim. It then makes a deliberate miss with TapAt(s, 60f), waits 2 s, and asserts GameState.END. This replaces MenuTests' passive wait-for-timeout, which was slow and depended on timing, and FlowTests' FailedRun and Hit/Hit/Miss sequence.

Edge cases: TapAt returns without tapping if the run fails first, so a caller that expects a tap must still check the result, and RunTests already asserts on blockPanel. Target's First() throws if no active Energy exists. That is acceptable inside a live run, but FailRun must only be called from START. MenuTests' leaderboard test previously asserted that gm.IsInvoking("GameOver") had ended. Now FailRun's 2 s wait has to cover the game-over delay. The existing Wait(1.4f) and Wait(1.6f) calls suggest it does, but that needs a check.

Other call sites change with this. RunTests calls Play.TapAt, Play.Tap, Play.Target and Play.Ahead. FlowTests uses Play.TapAt with the callback and Play.FailRun(s, 2). MenuTests uses Play.FailRun(s) and Play.FailRun(s, 1). The private copies are deleted, and other suites still need checking for leftover helpers. The existing tests pin the behaviour: score and trunkCount after hits, combo text, END after the fail, and FlowTests' tier pick at level 25. These must pass unchanged under the shared helpers.